Building the inventory forms produces a pile of compiler warnings and noise: an exception variable that is caught but never used, objects stored in locals that nothing reads, grid cells read into variables that are then ignored, casts that do nothing, and throwaway `DateTime` locals. Real warnings get lost among them, and some names (a local called `INTITULE_TABLE_TITLE`, a `dt` meaning a date in one method and a table in another) mislead readers. I want these forms to build quietly and read clearly, with behaviour unchanged: same grid, column widths, timestamps, counting and delete confirmation.

The form carries several leftovers that do nothing at run time. One handler has `catch (Exception ex)` with an empty body, so `ex` is never used. The quit handler and `mnu_del_Click` assign a `NotificationConfirm` to a local named `not` that is never read. The dialog does its work on construction and in its callbacks, so the reference is not needed. `mnu_del_Click` also reads column 2 of the current row into a local named `INTITULE_TABLE_TITLE` that nothing uses. That name is the same as the column-title name `updateGrid` uses, which makes the method misleading to read. It also copies column 0 into `toDel` only to assign it straight to `id_to_delete`.

The casts also need attention. Every `DBManager.Select` result is cast to `System.Data.DataTable`, and the width code in `updateGrid` wraps `gridWidth` in `(int)`. I plan to drop both. That only holds if `Select` already returns a `DataTable` and `gridWidth` is already an `int`, and I still need to check both declarations. If `gridWidth` turned out to be a floating type, dropping the cast would change the divide-by-100 from integer division to real division and move the column widths. So the cast removal depends on confirming the types, not on assuming them.

The timestamp code creates `DateTime dt = DateTime.Now` and formats it in a separate step in several places. In the same class `dt` is also the `DataTable` that `updateGrid` assigns. Calling `DateTime.Now.ToString("yyyyMMddHHmmssffff")` directly gives the same single read of the clock and the same format. The sortable format matters, because the comment says the `ORDER BY BAR_CODE.UPDATE_TIMESTAMP DESC` relies on it. Removing the local also removes the name clash. `AddBarCode` copies `this.barcode` into a local before the uniqueness check and the lookup. Reading the field directly in both places is equivalent, since nothing runs between the two reads that could reassign it on the UI thread.

I am choosing plain deletion and inlining over pragma suppression or a warning level change. Suppressing would leave the misleading locals in place. Turning the empty catches into logging would change behaviour, which this task is not about. The catches themselves stay: they are empty before and after, so behaviour is the same. In `mnu_del_Click` I keep the `PLU` local because it feeds the confirmation text. I also shorten the nearby comment so it only claims what is still read: column 1 is the PLU, following the query order. The comment that ID must stay column 0 is still true.

The sibling inventory form has the same patterns, so I will clean it the same way. That means inlining the timestamp, dropping an unused `check` read from the values array, and dropping unused cell reads in its delete handler. In that handler, column 1 goes into the confirmation message, and I will give that local a name (`plu`) that better says what it holds. Other forms may have similar leftovers. They are worth a look, but they are outside this task.

For verification, I want a clean build with these warnings gone and no new ones. I also want checks that pin down unchanged behaviour. The grid should still hide the ID column and give the label, PLU and quantity columns the same widths for a given `gridWidth`. A scan should still add one to an existing line or insert a line with a count of 1, and move that line to the top. The delete confirmation should still show the PLU and delete by the ID from column 0. Timestamps should keep the 18-digit sortable format.